The enum members that the watch-bridge code references in the shared native interfaces have been renamed: mission log states, connection statuses, and the distance, barometer and temperature units. The bridge code still uses the old names, so the project no longer builds. It needs to use the current names again so that it compiles, while keeping the same mappings for status reporting and for the settings values sent to the watch.

In this file the command-to-state switch maps MissionLogCommand.Stop to MissionLogState.PostExercise. The RP-plus-run path and the Confirming branch report ConnectionStatus.WaitConnect. The unit conversion matches DistanceUnit.Miles, BarometerUnit.Inch and TemperatureUnit.F to produce 1 for the watch, and everything else falls to default. Those names are now stale against the interface definitions. Other bridges are being updated the same way, for example CONNECTED becoming Connected and UnConnected becoming Disconnected. So I am updating every reference to the names the enums use now, not adding aliases or casting integers, which would hide the mismatch.

Most of these are renames with the same meaning. For Stop, Connecting, InchesOfMercury and Fahrenheit the intent stays the same. DistanceUnit.Feet replacing Miles needs care, though. The watch flag of 1 means the imperial choice, and I should confirm that Feet really is the imperial member in the new enum, and check whether a separate Miles-like member exists that would now fall through to 0. Confirming also now reports Connecting instead of a distinct wait state, which I should check against how the caller treats that status. A test should pin down that Stop yields the stop state, that Confirming reports Connecting, and that each imperial unit sends 1 while metric units send 0.